Printing a receipt fails or garbles the row when a grid row has a null value in one of its columns, such as an item with no name. The row should still print, with that cell left blank and the other cells in place.

When `TextPrinting.generatePrintText` builds grid rows, it probably reads each header column's bound property off the row object and formats the value straight away. A null value then probably throws or shifts the row, instead of padding the cell to its width. I want a null to print exactly like an empty string. That way the column width and alignment logic runs unchanged and only the value is defaulted. Special-casing the whole row would be the wrong fix.

The test should pin the exact text. It uses a 16-wide receipt with two 8-wide columns: "item" has alignment 0 and a null value, and "amt" has alignment 2 and "9.00". The fourth output line must be twelve spaces followed by "9.00". The blank left cell must still take its full width, and the right cell must stay aligned. This also shows the row renders at all. I still need to check that other paths reading grid values, such as totals or other alignments, treat null the same way.